For a corporate client, the tax residency rows entered on the corporate page are not sent when tax payer details are saved. Only the individual and control-person rows get through, so corporate tax information entered on the form is silently lost. Saving, both from the main save and from the control-person tab, should persist the corporate page's rows along with the others, without changing behaviour for non-corporate clients.

Today the save path near the top of the form calls SDFTranService.UpdateTaxPayer(DTTaxIndividual) with only what is already in DTTaxIndividual. SaveCP, when bCorporate and bControlPerson are both true, merges DTTaxCP into DTTaxIndividual with ImportRow before updating, and its comment says both branches run the same steps. Neither path touches DTTaxCPR, the table behind the corporate page grid. That is why those rows never reach UpdateTaxPayer. The simplest fix follows the existing pattern: ImportRow each DTTaxCPR row into DTTaxIndividual before the update. ImportRow keeps the row state, so added or modified rows still arrive as such. I am not building a separate table or a second service call. In SaveCP I only add the import in the corporate-with-control-person branch, because a non-corporate client has no corporate page. The summary and the inline comment need to say this, and the "both branches are the same" claim has to go.

Related to this, LoadDataToGridCPR reassigns DTTaxCPR from GridControl3.DataSource before adding a blank row. I want the new-row helper to work on a local table so it does not rebind the field the save now reads. I still need to confirm that DTTaxCPR and the grid's source end up being the same rows. I also need to check whether both save paths can run in one session. If they can, DTTaxCPR rows could be imported into DTTaxIndividual twice, which may conflict if that table has a key. A test should save a corporate client with a control person after adding and editing a corporate page row, and check that the row is persisted. It should also check that a non-corporate save sends nothing extra.